The loop that maps multi-channel endpoints onto value nodes, once a multi-instance report is complete, uses terse local names such as ep2, cc2, b and bb. They say nothing about what each variable holds, so the block is hard to read and easy to get wrong when someone next edits it. The maintainer wants the locals renamed to say what they are: an endpoint entry, the existing root-instance value, the newly created node. Behavior must stay exactly the same.

Once Value.IsComplete is true, the code stores Value on Node.MultinstanceValue. It then walks each endpoint in Value.EndpointList and each command class id in that endpoint's Classes. If no value node matches both the class and the endpoint number, it does one of two things. If a node for that class exists at Instance 0, it moves that node onto the endpoint, forces a property change for Instance, and renames its host by appending the instance number. Otherwise it creates a node through CommandClassHelper.CreateValueNode. If that result is a CommandClassValue, it sets the instance, adds it as a subnode, and registers it on Node. The logic is fine. The names ep2, cc2, b and bb hide which object is the endpoint descriptor, which is the reused root value, and which of the two references to the new node is the untyped one.

I am only renaming: ep2 to endpointEntry, cc2 to rootValue, b to created, and bb to createdValue. I leave cc and cls as they are, because they already read clearly against CommandClassId. I keep the pattern-match that creates a second typed variable instead of collapsing it. The subnode name still comes from created.Name, and I must keep that exact member access so the result does not change.

Edge cases stay identical: the byte cast of EndPoint, the rename of a root node that has already been reassigned, and a creation result that is not a CommandClassValue, which is silently skipped. Nothing outside this block refers to these locals. A test should feed a complete multi-instance report in which one class exists at instance 0 and one does not. It should then check that the instances are reassigned, that the renamed and added node names are right, and that registration is unchanged.